Three faults remain. The collected-coin total drops coins saved in other scenes and can count a new coin twice. A combo that a stunt such as a back flip begins after the last combo has lapsed does not start from a clean score. The importer restores rotations from the wrong matrix column and leaves meshes behind after clearing. Totals, scores and imports should be right, and the tests should hold them there.

In CollectyCoin, addCoin recounts through getNumCollectedCoins. The coin's own flag is already saved at that point, so the new coin counts twice. getNumCollectedCoins also counts only coins in the loaded scene. It falls back to highest_nos_cache only when that count is zero, so any coin from the current scene hides coins collected elsewhere. I am making addCoin add one to the stored cache. The getter will keep whichever of the scene count and the stored value is higher, rather than swap in a nonzero scene count. The coin test gets a new step: after the first coin, touching can c3 from another scene must give 2, not fall back to 1.

For combos, the test already checks "100.00 + 0.50" after a left roll. I add a 2.4 second wait and then addBackFlip, and expect the same clean number. A combo begun by a stunt kind probably carries state over from the lapsed one, and that still needs a look in the combo code. For the importer, the restored child must face Vector3.forward as well as keep a z scale of 1. That pins the forward column rather than the up one. World.Output now finds importers by name plus format, so the old name checks after clearAll no longer fit. A stronger check replaces them: no MeshFilter may survive clearAll.